A clone-stamp stroke on a layer that holds shapes needs to turn that layer into a single image so the sampled pixels have somewhere to go. Undo must stay trustworthy: one step takes back the painted pixels, and the next restores the original editable shapes.

Today a clone stroke on a shape layer probably fails in one of two ways. It may have no raster to paint into, or it may rasterise without recording that step in history, so the editable shapes cannot be brought back. I want the stroke to follow a fixed order. First the layer is flattened through the JS module's flattenLayerToImage call, and that flattening becomes its own undo entry with the shapes saved. Then the paint runs through cloneStampPaint, whose returned "before" snapshot forms a second entry. I prefer two entries over one combined entry because each one stays a simple state swap, and the user can keep the flattened image but drop a bad stroke.

The Ctrl-click that sets the clone source must not flatten anything, because only a real stroke should. I still need to check whether a layer that is already an image skips flattening. The test draws a shape and switches to clone with "j". It sets the source with a Ctrl pointer-down, then drags. It asserts that the saved document holds a single object of type "image". After two Ctrl+Z presses, it asserts a single object of type "shape".